When Record is held true, as a toggle holds it, the recorder creates and starts a new recording every frame and replaces the one already running. A held Record should keep a single recording going until Stop, so one clip is captured per take.

StartRecording runs on every frame that FInputRecord[0] is true. In the evaluate loop, Record is level-triggered, and each call goes on to build the stream selection and call client.CreateRecording, so the `recording` field is overwritten while the previous recording is still running. The comment there describes this replacement. The fix is to return early at the top of StartRecording when `recording` is non-null and its State is KStudioRecordingState.Recording, keeping status at "Recording". I prefer this to making Record edge-triggered, because a pulse still works unchanged and a toggle gets the behaviour users expect. A finished or stopped recording no longer blocks, so a later Record can still start a fresh one. The comment in the evaluate loop needs updating.

The other recorder node has the same flaw and gets the same guard. The players have the analogous problem with playback. A test should hold Record true across many frames and check that status stays "Recording", that a single file exists, and that Stop returns status to "Idle".